Two problems show up in the dungeon and in battle. A lost battle sends the team back to town, but the tutorial stays at step 14 instead of advancing the way a walk back through the dungeon menu does. Also, when an item or skill is used from a list during battle, the result message should appear in the battle's own text box. Both should behave consistently.

Right now the step from tutorial 14 to 15 lives in MenuDungeon.buttonTown, so only the dungeon menu's way home advances it. gmScript.backTown is the shared return path, and a lost battle also calls it, so the check belongs there. Moving it into backTown covers every return to town, and it removes the condition from the menu button. The battle test's lost-battle case should set tutorial to 14 and expect 15 alongside "Twn" and placeData[0] of -1.

The second issue is in the list-use path. When the top window is "Btl", useSkill runs right after the list window is destroyed. The textbox that gmScript still holds probably points at the list's text box, which disappears this frame, so the outcome would be written into an object that is already gone. Before I instantiate the skill prefab, I will point textbox at Battle(Clone)'s winText(Clone). This matters now that the battle menu has an item button that opens menuList. A test should pin down that using a healing item in battle shows its line, for example "C0 HP+10", in text1.